When the player equips or unequips a weapon, the backpack updates but the local player's displayed weapon does not change. The worn weapon's appearance should follow equip and unequip so the character model matches the Dress container.

The integration test already checks the item state. Wearing the sword with id 30001 puts it in slot 0 of Item_Location_Dress and takes it out of the equip bag. Discharging it reverses that. Nothing checks the character itself, and the character is where the bug lives. The scene registers only net message handlers on startup. Nothing probably listens for the game events that fire when the dress container changes, so roleSkin never learns about a new weapon. I'll have the scene register a game-event handler next to RegisterNetMessageHandler and unregister it in OnDestroy. The handler probably forwards dress changes to the local player's roleSkin. I prefer this to touching the skin from the button code, because server-driven changes take the same path.

In the test I'll fetch the local player from WorldState.activeScene. After the equip, the Weapon entry in roleSkin should have id 30001. After the discharge it should go back to 0, which shows that unequipping clears the skin and does not leave the old weapon showing.